The core geometry types are still empty shells. Points and vectors throw NotImplementedException for distances, arithmetic, cloning and unitizing. The one existing test checks only a few Vector3d products. Anything built on these types cannot run, including bounding boxes, the 2D spatial hash, point-set helpers and AngleComparer. Please implement the basic geometry so it behaves predictably: value equality, tolerant vector comparison, signed areas, clockwise ordering, and box operations that collapse sensibly. Add tests that pin down the less obvious behaviour, especially mutable instances that get shared by accident, so regressions show up early.

Right now Point2d, Point3d and Vector2d are declarations whose methods and operators all throw NotImplementedException. The getters like Origin and XAxis have no backing logic. The only test, Vector3d_CrossAndDotProducts, covers just the cross product, the dot product and AngleTo on the unit axes. Everything layered on top therefore fails the moment it is used: BoundingBox1d/2d, HashMap2d, the point-list extensions and AngleComparer all call into points and vectors.

I fill in the primitives as mutable classes with exact-coordinate equality, so points can key dictionaries. The static Origin and axis properties return a fresh instance on every read. That choice matters because these types are mutable. If Origin were a cached object, BoundingBox2d's reset would put that one object into both Min and Max, and Update would move it in place. One box's update would then bleed into every other box and into Origin itself. I want a test that grows one box, builds a second, and checks that the second still starts at Point2d.Origin while the first keeps its own corners.

The test file is where most of the behaviour gets fixed, so I keep the existing Vector3d test and extend it rather than replace it. Vector3d equality is tolerant, so (1, 1e-5, 0) compares equal to XAxis. Unitize on (3,4,0) yields length 1 and leaves the source length at 5. Vector3dF needs its own cross and dot checks, since it is a separate float type.

For BoundingBox1d the edge cases are about tolerance and ordering. Subtracting (3,5) from (0,10) with tolerance 1.0 should give the right remainder before the left, (5,10) then (0,3). I assert that order explicitly because callers may depend on it. Two intervals that only touch, (0,1) and (1,2), should union into a single (0,2). An overlap of length 1 between (0,2) and (1,5) should count as no intersection when the tolerance is 1.5. For BoundingBox2d I check several things. Update over a point set gives the right extremes. IsPointInside respects tolerance. Clone yields an equal but independent box. A negative Offset larger than half the width collapses X to the centre line: a width-4 box shrunk by 3 ends at X=3, while Y shrinks normally to 4..6. Move shifts both corners.

HashMap2d needs the case where the query cell is empty. GetNearbyPoints should widen to the first ring that holds points rather than return nothing. It should also not reach as far as a distant point in the opposite quadrant. GetNearestPoint should return the very instance from the input, so I assert sameness, not equality. For point lists, Area is signed. A square listed clockwise gives -4. SortClockwise on a counter-clockwise square should start at (0,0), go to (0,2), and come out with the same negative area. Center should give the centroid.

AngleComparer has several knobs to pin. With the default axis, X comes before Y. The reverse flag flips that. Viewing from -Z turns the same pair clockwise. Around +X, Y comes before Z. Collinear vectors fall back to comparing length. Other files besides the three primitives probably still need implementing or adjusting: the boxes, hash map, comparer and extensions must agree with these expectations. I should check each one against the assertions rather than assume they already do.